Several internal members in the PDF core and imaging code have names that say nothing about what they do. The block stream's "return a copy of the data", "copy the data into a target array" and "expose the data as editable blocks" members have unrelated names. So do the visual image property that holds the image XObject stream and the indexed color space's color factory method. Readers of the image decoding and transform code have to open each definition to learn what a call does. The members should get names that describe them, with no change in behavior.

The image decoding path in this file leans heavily on PdfBlockStream. It compares the decoded stream's block list against the image object's internal stream to decide whether it must copy before changing anything. For image masks it inverts every byte in place through that list. It gets a copy of the data, or fills a reusable context buffer, to build the PdfMemoryStream. The decode range adjustment near the end also rewrites bytes in place through the same list. The members behind all of this are named CleanStub, LoadSolution and OpenDialog, which does not match their doc comments. Those comments describe returning a copy, copying into the start of a target that must be at least Length bytes long, and a list of blocks that can be read and changed in place. PdfVisualImage.CleanStub is the image content stream, and the indexed color space's CleanStub(double[]) builds a PdfIndexedColor.

I am renaming rather than wrapping, because aliases would keep the misleading names alive. The block stream members become ToArray, CopyDataTo and Blocks. The image property becomes ImageXObject, and the color method becomes CreateColor. Because that method is an override, the base declaration and any other overrides have to be renamed with it, or the build breaks. I still need to check those.

Behavior must not move. The reference comparison of the two block lists still goes through the same getter, so the "avoid overriding original image data" guard keeps whatever semantics it has today. The buffer logic is untouched: with a buffer in use, it either copies into the context buffer or replaces the buffer with a fresh copy when the buffer is shorter than Length. Every other caller of these members needs the same rename. Those include annotation data getters, metadata, JavaScript actions, indexed color table reading, the RGB, CMYK and gray transforms, and the PCL image paths. Because the members are internal, the compiler will find them all.

Tests should confirm there is no regression. An image mask should still come out inverted. A raw image should leave its source stream unchanged when its decoded blocks are shared. Decoding with a reusable context buffer should give the same bytes as decoding without one. Inline image conversions should still produce identical ImageData.